Brother printers that report a maintenance block currently show their drum as a toner supply. For example, the DCP-L5602DN's "Drum" entry comes out typed as toner. Drums should be reported with their own supply type, so monitoring and reporting can tell drums and toner apart.

In the Brother statistics code, maintenance block entries get their type from a description check. When the lowercased description contains "drum", the item's Type is set to SupplyType.Toner. That looks like a copy-paste slip from the toner branch. Every drum coming through that path is mislabelled, which probably skews anything that groups or alerts on toner levels. The fix is to assign SupplyType.Drum in that branch. I'm keeping the description-based check rather than reworking how entries are classified, because the condition itself is fine and only the assigned value is wrong.

I'll add a theory to ManufacturerStatisticsTests using the existing Read helper against the 127.0.1.3 fixture. It should check that the statistic class is DCPL5602DN. It should also find the single supply whose Description is "Drum" and check that its Type renders as "Drum". Because the test uses Single, it also fails if more than one supply carries that description. Making it a theory leaves room for more models later.